The object-builder methods that feed `PhysicsOutfit.Initialize` give the fourth argument, a `List<int>`, a different name in almost every file. Here it is `pointsPerJoint`. Elsewhere it is `innerLineChoice`, `drawOrders`, `roofIndex`, `zLayers`, `sleepyJoints` or `submeshDepths`. Several other parameters have the same problem. None of these names say what `Initialize` actually does with the list, so anyone adding or editing a prop has to read `Initialize` to know what to fill in. The wanted outcome is that each builder uses one consistent, accurate name for each argument, and that behaviour stays exactly the same.

In this file four builder methods each set up the same group of locals. These are `pointsPerLimb`, `texLib`, `pointsPerJoint`, `jointOffsets`, `jointType`, `limbParentIndices` and, probably, `elementMassTypes`. Each method then passes them to `outfit.Initialize` in a fixed order. The fourth argument, `pointsPerJoint`, is a `List<int>`. Its name suggests a per-joint vertex count, but nothing in these methods backs that up. The same parameter is called something else in the other builder files, and none of those names agree with each other. So the name comes from whoever wrote each prop rather than from what `Initialize` expects.

The parameter should probably be called `connections`, matching what `Initialize` does with that list. That needs confirming against the `Initialize` signature before the rename is applied everywhere. I'm choosing a mechanical rename of the locals over changing the `Initialize` signature or adding a wrapper type. The call shape is identical across every builder, so renaming the locals fixes readability without touching the physics code or changing which value lands in which argument slot. I'm leaving `jointOffsets`, `jointType` and `limbParentIndices` alone in this file. Their names already fit, or are close enough that renaming them adds churn without making anything clearer.

Edge cases are few, because this is purely a rename. Each method must have its declaration and its use in the `Initialize` call changed together, or the code won't compile. I also need to check that nothing else inside these method bodies uses `pointsPerJoint`. If something did, it would break, and the compiler would catch it. Argument order must stay exactly as it is, with `connections` still fourth, followed by `jointOffsets`, `jointType`, `elementMassTypes`, `limbParentIndices`, and `scale: 1f` still named. Textures, origins and layer depths in these methods are untouched.

The same cleanup has to be applied across the other builders so the codebase converges on one name. The fourth argument becomes `connections`. Where the fifth, `Vector2`, argument has a misleading name, it becomes `jointAnchors`. Where the eighth, `List<int>`, argument is named `vertexCount` or `jointGenealogies`, it becomes `collisionGroups`. That eighth argument is also called `limbParentIndices`, `parents` or `jointConnections` in other builders. I'm deliberately not deciding that name from this file, and it should be checked against `Initialize` before anything beyond those two is renamed. Some of those builders also use the variable outside the call, for example a `.Add(0)`, and those uses need renaming as well.

Since behaviour should not change, the useful check is that the solution builds. Beyond that, each of these outfits should initialize with the same number of bodies, the same joints and the same sprites as before. A snapshot test comparing the initialized `PhysicsOutfit` state before and after would pin that down.